The `show` dump lists the texts, inputs, toggles and bar sizes of the objects under the requested one, but never those of the requested object itself. When I point `show` straight at a text, an input field, a toggle or a scrollbar, I only get its name and whether it is active, not its value. That makes it awkward to check a single label or bar from a test or the command line. The header line for the root object should carry its own value too, in the same format the children use.

At present `Show` writes the root's name followed by " active" or " inactive" and a newline, and only then walks the children. For each child it builds the description inline with a chain of conditionals. A Text becomes its quoted text, an InputField becomes "input" plus the quoted text, a Toggle becomes "on" or "off", and a Scrollbar becomes "bar" plus its size formatted with "0.##" in invariant culture. Anything else gives null and no line. Since the chain only ever looks at `child`, the root object is never described. Targeting a lone text or bar therefore shows nothing useful.

Rather than copy that conditional chain for the root, I'll lift it into a private helper that takes a Transform and returns the description or null. `Show` will call it once for the root and once per child. That keeps the precedence order (Text, then InputField, then Toggle, then Scrollbar) and the number format the same in both places. For the root, I append ": " plus the description only when it is non-null, then the newline, so roots with none of these components print exactly as before. Child lines keep their format, including the " (hidden)" marker. The root header still prints only when `path` is empty, so recursive calls don't repeat a child's description as a header.

A test should run `show` on a plain text object and expect the name, the active flag and the quoted text on one line. It should also run it on a scrollbar and expect the "bar" size there. A container root should still print only its name and active flag. The doc comment should now say the dump covers the object itself as well as those under it.